The local names in CameraChecker.CheckCameraPosition don't tell a reader anything. There is `y`, which holds a row index, `x`, which says whether a row has a block, `_y`, which is the camera's target height, and `mousePos`, which is not a mouse position but a world point sampled on a grid. Anyone trying to follow the camera-follow logic has to decode these names first. Give the locals names that say what they hold, and keep the behaviour exactly as it is. This matches similar naming cleanups elsewhere in the project.

CheckCameraPosition walks up to 10 rows. In each row it samples 6 points, starting at x = -1.5 and spaced 0.5 apart, at heights offset from screenPoint.position.y. Each sample is turned into a ray through mCamera, and the method looks for any hit whose GameObject name contains "Block_". The first row with no such hit sets the row count and ends the loop. If every row has a block, the count stays at 10. The camera anchor then tweens to its current local y plus 0.5 times that count. That target value plus 6 is compared against depth_3_Y, then depth_2_Y, then depth_1_Y to choose the camera's Z depth. The logic is fine. The trouble is the names: `y` is an int row index while `_y` is a float height, and `x` is a bool. That invites confusion, especially around the axis-like letters.

I'll rename `y` to firstEmptyRow, keeping its default of 10 so "no empty row found" still means "move the full ten rows". `x` becomes rowHasBlock, `_y` becomes targetY, and `mousePos` becomes samplePos, since nothing here comes from input. I'm deliberately not restructuring anything else. The `== true` comparisons, the nested breaks and the null check on RaycastAll stay as they are, so the change is a pure rename and easy to review.

Every use of each local has to be updated. That includes the reset at the top of each row, the inner and outer break checks, and all three depth threshold comparisons, so none of them is left on a stale name. No fields or public signatures change, so callers are unaffected. Because behaviour is unchanged, a test would fix the outcomes. With a block in rows 0–2 and not in row 3, the anchor target should rise by 1.5. With blocks in all ten rows, it should rise by 5. The chosen Z depth should follow the same thresholds as before.